Several UI test classes each carry their own copy of the same small helpers: one that turns a day number into a date in the current month, one that builds a left-button mouse event, one that finds a day's cell in the month grid through reflection, and one that presses on one date and releases on another. The copies have already drifted: two month-grid classes aim at different spots inside a cell. I want each of these defined once and shared by all test classes, so a grid or timing fix lands in one place, and every existing test should keep passing as it does today.

Right now this test class for the dbiMonth control defines its own static Day(int), which shifts DateTime.Today back to the requested day of the current month. It also has Press, which raises OnMouseDown and then a chosen "up" handler with freshly built left-button MouseEventArgs. Its At(DateTime) reads the non-public GridStart property and invokes the non-public CellRect with the day offset, then returns the cell's horizontal centre at cell.Y + 8. Drag raises OnMouseDown at At(from) and OnMouseUp at At(to). The day-format tests for the same control, and the tests for the dbiDate calendar, repeat nearly the same code.

The problem is duplication, and the copies no longer agree. The day-format class computes its point at cell.Bottom - 8, while this class uses cell.Y + 8. Nothing about the control explains that difference. Every place that builds a MouseEventArgs by hand also repeats the button, click count and delta, so these constants can drift in the same way.

I'll move the pieces into the shared Ui helper class, which already holds Raise, Field and AnswerModal. The new pieces are Ui.Day(int), Ui.At(int x, int y) returning a left-button MouseEventArgs, Ui.At(dbiMonth, DateTime) returning a Point, and Ui.Drag(Control, Point, Point). Drag takes points rather than dates. That matters because the dbiDate calendar finds its cells differently: it uses DayRect with a month index, counting from the Sunday before the 1st. That class keeps its own At and passes the resulting points to Ui.Drag. A date-based Drag tied to dbiMonth would not fit it. The month-specific At goes into Ui as an overload, so Ui now has to import System.Drawing and Dbi.WinControl.Month. In this class, At and Drag become one-line forwards, and the local Day disappears in favour of Ui.Day at every call site.

Moving the cell lookup forces one choice: top or bottom of the cell. I keep this class's cell.Y + 8. A point near the top probably stays clear of the appointment bars drawn lower in a cell. The day-format tests will therefore click near the top instead of the bottom. I still need to check that nothing drawn at the top of a cell in that form, such as format text or images, takes the click before the date does. Otherwise a drag from Day(2) to Day(4) could start somewhere else. Press keeps its optional up parameter, because some tests release through a different handler; it just uses Ui.At for the event arguments.

There are edge cases. Ui.Day still depends on DateTime.Today, so a run across midnight could shift results, just as it does now. Because DisabledWeekendsTakeNoClicks derives its Saturday from Ui.Day(1), that test still falls inside the grid. Every (day - start).Days offset assumes the date is visible in the grid, which holds for current-month days.

No test assertion should change meaning. Appointment start and end times, the selection trimmed to the maximum, a split around a gap, and no selection when the mode is None or the day is a disabled weekend should all behave as before. The day-format tests are the real check on the moved point: adding formats over a dragged range and the resulting Month.Date must still come out as they did with the bottom-edge point.